The PAT805 meter driver works once per session but misbehaves on repeated use. A second download of banks and cells, a second settings read, or a second settings send can pick up leftovers from the previous run. This shows up as duplicated banks, cells and results, wrong sequence counters, and commands built on top of old bytes. After a send finishes or an abort is handled, the driver can also stay marked as busy, or treat the next operation as aborted.

Each operation should start clean and leave the driver ready for the next one. The on/off state of the first test in each auto-sequence class should come from that class's own setting, not from the sequence's first key. Asking the PAT805 to list structures of a type it does not support should report that it is not supported, instead of running the bank/cell discovery.

The driver keeps its per-operation state in instance fields that are only initialised once. In the BANKSANDCELLS read path, List_Banks and List_CellsInBank are never cleared. The same is true of progress, progressBar, BankCount and CellsCount and of the ten Result0 to Result9 lists. A second read therefore appends to the first. The settings read has the same problem with GetSettingsCount, nrsekwencji, _printerData and MeterConfigutation. The send path keeps appending to the `manual` list and the `auto` list of lists, and SendCount and SendAutoCount are not reset before SendConfiguration. Structure listing reuses `banks` and LastInBank the same way. The fix is to reset each of these at the start of the operation that uses it.

I could instead add one shared reset method called from every entry point. But each operation touches a different subset of fields, so resetting too much could wipe state that a parallel concern relies on. Placing the resets where each operation begins keeps the ownership clear. I replace the collections with new instances where they are plain assignments, such as the Result lists, `manual`, `auto`, `_printerData` and MeterConfigutation. I call Clear on the lists that are probably held as readonly or shared, such as List_Banks and LastInBank. The initial values come from what a fresh start expects: GetSettingsCount and nrsekwencji go to 1, and the send counters go to 0. I should still check against the field initialisers that 1 is really the starting value.

Two lifecycle bugs sit next to this. When sending finishes, either on the normal path or on the error/finish branch, the handlers are detached and InvokeSendingStructureFinished fires. But _isOperationInProgress stays true, so every later call is refused as busy. I clear it before raising the event, so that subscribers who start a new operation from the handler are not blocked. In the abort path, _isMarkedForAbort is never reset after RaiseCommunicationError(Aborted), so the next operation would abort at once. I reset it before raising.

In the auto-sequence encoding, test 0 of each class reads `res.Results[0].Value`, which is the sequence's first key. That contradicts the intent that each class has its own toggle. I will read Structure.Structure[0] at the key for (attribute + x * 8), which matches the 8-per-class stride used around it. I need to confirm that `attribute` at that point is the sequence's base key and that the class layout really steps by 8 within the assumed 24-key block.

Structure listing currently accepts any MemoryType and always runs the BANKSANDCELLS discovery through the serial-number frame. I will throw OperationIsNotSupportedException for any other type, and do it before setting _isOperationInProgress, so the refusal does not leave the driver stuck as busy.

Tests should cover several points. Two consecutive bank/cell reads should return identical, non-duplicated results. Two settings reads should produce the same MeterConfigutation. Two sends should produce identical frames for both the manual and the auto parts. After SendingStructureFinished, a new operation should be accepted. After an abort, the following operation should run normally. A configuration where a class's first key differs from the sequence's first key should encode test 0 from the class key. Listing a non-BANKSANDCELLS type should throw without marking the driver busy.